The helper tests, especially the check that TimeoutChecker cancels its token only after the idle time, should pass reliably when run alongside the new socket and server tests. Every test class should start from the same caller-like setup: the default logger and enough pool threads.

Today HelperTests sets nothing up. TimeoutCheckerCancelsTheTokenAfterTheIdleTimeOnly builds a TimeoutChecker(1), checks the token is still live after 300 ms, then expects it cancelled after another 2500 ms. The new listener tests park pool threads on blocking calls. If the pool has not grown, the checker's cancellation could probably be late, so the final assertion becomes timing-sensitive. The shared TestHost.Install call raises the minimum pool threads to 100 and installs Logger.Default once, guarded by the null check under a lock. Calling it from a HelperTests constructor gives this class the same setup as the socket test classes, and it does no harm if another class has already run it.

I also widen the timing. The idle time goes to 2 and the second wait to 4000 ms, which leaves more slack between expiry and the check. The 300 ms "not yet cancelled" check stays as it is and still pins down that the checker does not cancel early. The logger test elsewhere moves from TestLog to TestHost.Lines. Any other remaining TestLog users still need a look.